Arabic text can be shaped differently depending on whether it goes through the PDF text path or the Word document rendering path, because the two paths do the work separately. In the PDF path, a letter that joins on both sides takes its initial or medial form even when the next letter, such as hamza, never joins to anything before it. That leaves a visible connector into a gap. Both paths should join letters the same, correct way, so converted documents match.

`Shape` in the PDF graphics code decides whether a letter joins forward by checking only two things: that the letter has four forms (`Counts[index] == '4'`) and that the following neighbour is any Arabic letter or tatweel. It never asks whether that neighbour can accept a join from its right. A single-form letter, which is '1' in `Counts`, therefore still pulls the letter before it into an initial or medial shape. The document renderer's own shaper is stricter, because it requires the next letter to have more than one form. I want the document renderer to hand its work to this shaper instead of keeping a second table, and the `ArabicShapeRenderer` rewrite does exactly that. So the PDF shaper has to take on the stricter rule. I'll add a counterpart to `JoinsNext` that is true for tatweel or for any letter whose count is not '1', and use it for the next-side test. That keeps the two directions symmetric rather than patching the inline expression.

The renderer draws characters itself and has no `TtfFile` to check glyphs against. `font` therefore has to be allowed to be null, in which case every presentation form is used as-is. With a font, missing forms still fall back to the base letter, and the lam-alef ligature logic stays as it is. Tests should cover three cases. First, a dual-joining letter before hamza comes out final or isolated rather than medial. Second, tatweel still counts as joinable on both sides. Third, shaping with a null font produces the presentation forms without throwing.